In the geometry set definition form, saving a row whose upper drawing level was typed in or whose obstruction was picked from the drop-down breaks on Mono. Only the defaults survive. The grid stores those cell values as text rather than as an int or an Obstruction, so the read-back fails and gets reported as an error. Users need typed levels and chosen obstructions to reach the saved geometric primitive, with the same defaults as before for empty cells. The UI test for adding a box row should cover this.

The code that turns a grid row into a representation rule reads cells 3 and 4 as the lower and upper drawing level and cell 5 as the obstruction. It does this by unboxing directly with (int) and (Obstruction) casts. The comment above it admits the problem: each cell must hold exactly an int or the enum, and anything else throws and goes to the error report. On Mono the DataGridView keeps a typed level as a string, and a chosen combo item probably comes back as text too. So the cast throws precisely when the user has actually edited one of these cells. Empty cells still fall back to levels 0 and 10 and eHard, and that path stays as it is.

I'll read the levels with Convert.ToInt32 and parse the obstruction with Enum.Parse over the value's ToString(). Together these accept a boxed int, an enum value or its text, so Windows behaviour is kept. I considered converting at the grid layer with a formatting handler or a column ValueType. That would spread the fix across every place that fills these cells. Tolerant reading at the one place values are consumed is narrower. Non-numeric level text or an unknown enum name still throws and is reported, which is acceptable. The flag cells stay as bool casts, and I'll rewrite the comment to match.

The existing test adds a box named WEBOX with the solid tick set. I'll extend it to type "8" into Column_UpperDrawingLevel and pick Obstruction.eSoft in the obstruction combo, going through the same BeginEdit/EndEdit path a user takes. It then asserts that the saved GTBox has Obstruction equal to (int)eSoft and Level[1] equal to 8. That needs a using for Pelretec.Graphics.GeometricModel, where Obstruction probably lives.